When a product is picked and a quantity confirmed in the product list, the caller gets back the stock as the server or local table has it. The caller then has to apply the local document buffer itself, and the sale started from a product does its own copy of the same sum. The picked product's available quantity should already count the buffer when it is handed back, so every caller sees the same figure.

Today WystawDokument corrects towar.IloscDostepna inline. It subtracts IloscBufor_bezPZ, adds IloscBufor_PZ, and skips the correction for Rodzaj 2. The quantity-keyboard path sets DialogResult.OK and returns without any correction. The form that receives the product therefore does the arithmetic again in DodajTowar. Its check is Rodzaj != RodzajeEnum.Usługa, which probably, but not certainly, means the same thing as Rodzaj == 2. Two copies of one rule can drift apart, so I want a single owner. I'll move the calculation into one private method, call it from WystawDokument, and also call it where the confirmed quantity is above zero, just before the dialog returns OK. DodajTowar then drops its own adjustment and trusts the product it receives.

The call goes after the ilosc > 0 check, so a cancelled or zero entry leaves towar untouched. I must make sure no path runs the correction twice on the same object. That is probably not the case, because WystawDokument and the keyboard confirmation look like separate flows, but I'll trace them. I also need to confirm that every caller of the product picker used to adjust for itself and now doesn't, or it will double-count. A test should cover stock 10 with non-PZ buffer 3 and PZ buffer 2, expecting 9 from both the document path and the picker path. It should also check that a Rodzaj 2 product is unchanged and that DodajTowar's stock check uses that value once.